In the V1_0 converter's AToB, the temporaries are all named obj1. One holds a converted array element and another holds a target property value, so readers must trace each use. Give them descriptive names, matching the other converter versions, without changing behaviour.

AToB in the V1_0 Convert namespace reuses the name obj1 in two unrelated places. In the array branch, each element from SeparateObject is converted into a fresh null target, then added to ar when AToB succeeds. In the property-copy branch, obj1 starts as the target's current value read through pInfo1.GetValue. It is passed by ref and written back with SetValue only on success. The shared name hides the fact that one starts null and the other starts from existing state.

I'm renaming them convertedElement and propertyValue, the same names used in the V1_1, V4_7, V3_5 and V4_1 converters, so the versions read alike. Both locals are scoped to their own blocks, so there's no collision. I'm not touching the loop variable obj or pInfo1, since that goes beyond the naming problem. The change is purely a rename, so the existing conversion tests should still pass unchanged and need no new assertions.